When a radiator sized by the user is selected and its Type "…" dialog is used, the model clicked in the Select Family and Model dialog is not applied to the radiator. Only the table choice seems to take effect. Other emitters already get the chosen model. The radiator should end up with the clicked model, and one Undo should restore its previous model.

In the property-grid handler, the dialog opens on the first selected element's model, and the result is applied to every selected element. Radiators take a separate branch: they only get whatever GetRadiatorTableChanges returns, which probably covers only table-related changes. The "Model" UndoableChange is queued only in the non-radiator branch. So a radiator with ModelSizing ByUser never receives the picked model. I'll move the ByUser check out of the Radiator/else split so that every emitter sized by the user gets the model change after its table changes. All of these changes stay in the same changes list, so the whole operation is still one undoable action.

Undo is the edge case. It probably reverts in reverse order: it sets the old model first and then the old table. The ModelTable setter currently always replaces the model with the table's first model, or with Nothing when the table is missing or empty, which would overwrite the restored model. The setter therefore has to keep the current model when that model belongs to the new table. A test should check three things: the dialog opens on the radiator's own model, the picked model is applied with exactly one added undoable action, and Undo brings back the original model.